When the Steam cloud storage file cannot be deserialized, the exception is silently swallowed. Storage then carries on as though the data were empty, and the next save can overwrite the player's cloud data. Unreadable saves should be reported and left untouched, not clobbered.

Right now LoadStorage deserializes the cloud bytes into the `storage` dictionary with a BinaryFormatter inside a try. The catch is empty, so a corrupt or incompatible file produces no log. After that, the code still calls Storage.RegisterService(this). The service then behaves as if the store were merely empty, probably starting from a fresh dictionary, and SaveStorage serializes that back out and replaces the original file. One bad read becomes permanent data loss.

I'll record the failure in a flag, log the exception with Debug.LogException, skip registering the service, and have SaveStorage return early when the flag is set. The early return guards any path that reaches SaveStorage without going through the service. I'm not resetting or repairing the file, because keeping the bytes intact leaves recovery possible. A test should feed undeserializable bytes and check three things: an exception is logged, the service isn't registered, and the cloud file is unchanged after a save attempt.